The body-modification example can't drive the edit-edge command today. Its model has only a box, a tool, a sheet, a work plane and a work axis. None of these is a freeform body, so there is no freeform edge to pick. The example also has no way to click a point in the window, which the command needs for its steps. And when the command hands its request to the document, the per-step data it carries prints as nothing useful. I'd like to be able to pick a freeform edge, click window points, and see each edit step printed readably, so the command can be exercised and checked from the command line.

Right now the example builds a small model. It has two solids, "box" and "tool", made by Solid. It has a surface body, "sheet", which is a Solid changed to a SurfaceBody. It also has a work plane and a work axis. Solid makes each body from a single 2 by 2 plane face at height 1 through FIBodyUtility and adds that face's four edges. The argument loop treats anything with exactly one '=' as a ribbon field value. Everything else is looked up in the model dictionary and picked. Describe prints each property of a request, and it turns enumerables into lists of model names through NameOf, so any element that isn't a model object drops out.

The edit-edge command works on freeform (Alias) bodies, and it works from clicks as well as picks. For that I need three things: a freeform body with a named edge, a way to click at window coordinates, and a readable print of the command's step data. Those are the FIEditEdgeRequestData items in the request's collection, which NameOf would silently filter to nothing.

For the body, I would rather reuse Solid than write a second builder. I can give it a size parameter that defaults to 2, so the existing bodies keep their 2 by 2 square. The face centre becomes size/2, size/2, 1, and Freeform calls it with 20 and sets BodyType to Alias. I name its first edge "edge". The header comment should say that this edge runs from (0 0 1) to (20 0 1), but I should confirm that ordering against what GetAllEdges actually returns. The freeform kernel presumably resolves edges by its own EDGE structures. So inside the edge loop I register every edge's curve with FreeformKernel.SetEdge, casting FITagUtil.FIGetEdgeFromTag to the kernel's EDGE pointer through a second extern alias, FIFreeformCommonModel. That also registers the box's and sheet's edges, which is harmless. I'll need to check that the project references that assembly under the alias.

For clicks, an argument with exactly one comma becomes a left click fired through EventManager.MouseEvents.FireMouseClick at those pixel coordinates. Mapping a pixel to the model needs the camera to know its scene, so the ActiveCamera gets its Scene assigned. The header describes the camera as looking down the z axis at a pixel a unit, and I need to confirm that the default View produces that scale. The split on '=' is checked first, so a field value that contained a comma would still count as a field. An argument containing neither falls through to the model lookup as before, and an unknown name still throws there. Adding "edge" also means the usage text has to change.

For printing, Step uses reflection over the public fields of the step data and skips nulls. Point3d values print as three coordinates rounded to three decimals. TagIdType values are matched back to model names through TagOf, which gives a body's Tag or an edge's mEdgeID from its provider information. Anything else goes through Convert.ToString with the invariant culture. Describe then routes FIEditEdgeRequestData elements to Step and leaves every other element on NameOf. One thing to check: a tag that matches nothing comes out as an empty name rather than being dropped.

A test should run edit-edge with "edge" and a couple of clicks inside the 20 by 20 square. It should assert that the printed request lists step kinds with points near z = 1 and names the edge. It should also confirm that the existing commands on "box" and "top" print the same as before, since the default size keeps their geometry unchanged.